EdDSA key pair generation does not work as intended. Asking for an Ed25519 or Ed448 key pair looks up a generator by the name "X9.62" and only relies on the parameters passed to Init to choose the curve, so generation either fails or produces the wrong kind of key. Separately, the SignStream overload that takes a private key path and a password ignores the password, so password-protected private keys cannot be used to sign. Both curves should generate correct keys, and signing should honour the supplied password.

Right now, each branch of the key pair generation looks the generator up with GeneratorUtilities.GetKeyPairGenerator("X9.62") and then calls Init with either Ed25519KeyGenerationParameters or Ed448KeyGenerationParameters. X9.62 is the name for an EC-style generator, not an Edwards-curve one, so the lookup probably returns a generator that does not match those parameter types. Init is then likely to reject them, or the result is not an Ed key that PublicKey.FromBouncyCastleKey and PrivateKey.FromBouncyCastleKey can cast to EdDsaPublicKey and EdDsaPrivateKey. The fix is to look the generator up by the curve's own name, "Ed25519" or "Ed448", so the generator matches the parameters it is given. The comments need to change too, because they currently describe the lookup as the thing the parameters override.

SignStream(Stream, String, String) takes a privateKeyPassword but calls EdDsaPrivateKey.Load(privateKey) without it, so an encrypted key cannot be read through this overload. EdDsaPrivateKey.Load appears to take no password argument. I plan to load the bytes with OpenSslUtil.LoadBytes(privateKey) and pass them, together with the password, to PrivateKey.Load. That call returns a general PrivateKey, so I still need to check that SignStream(Stream, ...) accepts that type, or whether a cast to EdDsaPrivateKey is required. I also need to check what PrivateKey.Load does with a null or empty password on an unencrypted key, since callers may pass one.

Tests should generate a pair for each curve and check that the public and private keys are non-null EdDsa keys of that curve. They should also sign and then verify. Further tests should sign a stream with a password-protected key file using the right password, check that a wrong password fails, and check that an unencrypted key still works through this overload.